The hostel reports page has no way to pick a room type, yet results are already filtered by one. Users need a dropdown that offers "Both" plus every room type defined for hostels. That way they can narrow a report to one type or see all of them.

Today `getResults` takes a `roomType` string, but nothing on this page builds the choices for it. I plan to add an `[AjaxMethod]` next to it that returns the markup for a select with id `ddlRoomType`. Its first option is "Both", and after that comes one option per row from `CAPStoresDAL().GetHostelRoomTypes()`, using the `RoomType` column. I'm building it on the server from the DAL, not hardcoding the types in the page script, so that newly added room types show up without any code edits. I encode the value attribute with `HtmlAttributeEncode` and the label with `HtmlEncode`, so odd characters in a type name don't break the markup.

The value passed back has to match whatever `getResults` compares `roomType` against. That includes the literal "Both", and I still need to confirm how the query handles it. The page script also needs a look, to make sure it injects this dropdown and reads `ddlRoomType`. A test should check three things: "Both" comes first, each type appears once, and a name with quotes or angle brackets renders escaped. An empty table should still give a valid select with only "Both".